ConfigService's web.config settings are not covered by any in-process test. The tests reach the vault's constraints and the settings kept in the system database, but nothing reads a web.config setting, writes a new value and reads it back. These calls only work inside the site's ASP.NET application, where the web services' folder is the site's folder, so plain test code cannot reach them. We want a test that makes these calls as a signed-in caller would inside the site. It should confirm that the execution timeout round-trips through the site's web.config and that the first write keeps the original file as web.config.def.

The test class today runs everything in the test's own AppDomain. It signs in with SignIn, assigns the token through SystemPrincipal.Assign, and calls PropertyService and ConfigService. For the system-database settings it checks the KnowledgeOption table through m_server.Scalar. That works because those settings live in the database. The web.config settings are different. ConfigService reads and writes them in the web services' folder, and Mono maps a web configuration to that folder only inside an ASP.NET application domain over a site folder. Outside such a domain, the example program's old comment says the mapping yields machine.config and the calls fail. So an in-process test has to make its calls from inside an application like the one the web host makes.

One option the example used before was to change the current directory to a copy of the site's folder. I rule that out, because the example says it fails under Mono. Instead I create a domain with ApplicationHost.CreateApplicationHost over m_server.SiteFolder, using the virtual path "/AutodeskDM/Services". The domain loads the host type from the site's bin, so I first copy the test assembly into SiteFolder/bin; that copy overwrites a file of the same name left there before. The host is a MarshalByRefObject. It signs in inside that domain with SignIn and SystemPrincipal.Assign, because the principal belongs to its own domain. It then reads GetConnectionParameter().ExecutionTimeout, sets a new value through SetConnectionParameter, and returns the value before and after as strings so they cross the domain boundary simply.

The test should pin down four things. First, a call with "900" returns "600" then "900". Second, the site's web.config then contains executionTimeout="900". Third, web.config.def holds executionTimeout="600", which shows the first write keeps the file as it was. Fourth, a second call with "600" returns "900" then "600". That last call restores the timeout so other tests in the "server" collection see the default value.

The web.config.def left over from an earlier run is one edge case. The example program deletes it before its run, but the test does not, so it depends on the first write in the site folder. That probably needs a look if SiteFolder is reused across runs. The header comment of the class should also mention the web.config settings. The example program changes alongside this: it now uses its own site folder with a bin of its assemblies and a host class of the same shape.